When the invertebrate card sort finishes, the game shows the next screen but the player's sort marks never reach the server. Finishing should submit the score for the logged-in student and then move on. When the server can't be reached, the marks should be kept locally so they can be sent on the next start. Without this, teachers lose the results.

Today InsectCol and WormCollider handle the last card in finsh_screen by switching next on and current off directly. Both classes already have a post_score_inv coroutine that is never reached from that path, so nothing is posted. I'll make finsh_screen start post_score_inv and let the coroutine do the screen change once the post has been attempted. That way the upload and the move forward always happen together. I won't post first and then flip screens in finsh_screen, because the screen could change before the request settles, and the offline fallback inside the coroutine should stay the one place that decides what gets stored.

The tests need to pin down both outcomes. With a fake server online and std_id "4", a clean sort should record q1 as "9" against score_invertebrates.php for student "4" and set Tinv to 1. In the offline case with one mistake, Tin_marks1 should hold 8 for later and Tinv should read 0. Both tests should still check that afterSort ends up shown and sortScreen hidden. It's probably worth confirming that the coroutine's delay fits inside the 1.5 seconds the test waits.